When the content layout is resized, anchored and unanchored items move the wrong way. Growing the layout moves right- or bottom-anchored items away from the edge instead of with it. It shrinks items anchored to both sides. It pushes centred items off centre in the opposite direction. For example, widening from 200 to 300 shifts an unanchored item left by 50 when it should move right by 50. Anchored items should follow the edges they are attached to, stretched items should grow with the layout, and unanchored items should stay centred, matching what WinForms anchoring users expect.

The per-item update in this layout code computes every delta as the old size minus the new size. An item with AnchorStyles.None gets half of that delta added to l and t. An item anchored only to the Right gets the full delta added to l, and one anchored Left and Right gets it added to w. The same holds vertically for Top and Bottom. So every adjustment has the wrong sign. The comment even documents the wrong behaviour, saying that going from 200 to 300 adds -50. Growing the layout therefore moves things away from where they belong, and shrinking does the mirror image.

The fix is to flip each delta to the new size minus the old size, in all seven places. Those places are the fully unanchored case, the two half-shift branches for items missing one whole axis (which set doneL or changeT), the right-only move, the left-and-right resize, and the matching bottom and top-and-bottom branches. I also correct the comment so it says that going from 200 to 300 adds 50. I keep the existing branching, including doneL, which stops the Right-anchor step from moving the item a second time. Only the sign is wrong there, not the structure. Integer division by 2 still truncates toward zero for odd deltas, and that stays as it is.

A test should build a 200×100 layout and grow it to 300×140, then check four items. A Right|Bottom item at 150,60 should end at 250,100. An item anchored on all four sides at 10,10 sized 100×50 should become 200×90. An unanchored 40×20 item at 80,40 should land at 130,60. A Top-only item at 80,0 should move horizontally to 130 and keep its top at 0.